When a stored message context is decompressed, the binary reader rebuilds whatever types the blob names, not only the context dictionary and its plain values. A context should only ever hold a string-keyed dictionary of simple values. Anything else in the blob should be refused with a clear error, and ordinary contexts, including date values, must keep round-tripping as they do now.

Today `DecompressContext` gunzips the blob and passes the stream straight to a `BinaryFormatter` with no binder. It then casts the result to `Dictionary<string, object>`, so any type the blob names gets built before that cast. I plan to give the formatter a `SerializationBinder` that resolves only the types a context dictionary is written with: `Dictionary<string, object>`, `KeyValuePair<string, object>` and the runtime type of `EqualityComparer<string>.Default`. Every other type name throws a `SerializationException` that names the type. Property values such as strings, ints and `DateTime` are simple types that need no binding, so they should still go through. Dropping the binary path for JSON only is not an option. The stored contexts are binary, and the JSON branch is already handled separately. The binder matches on `FullName` and ignores the assembly name, which keeps it tolerant of framework assembly differences.

The comparer entry is the fragile part. If its name does not match, ordinary contexts break, so the tests must show that real contexts still load. I will add a `DateTime` value to the gzip round-trip test to confirm non-string simple values still bind. I will also add a test that packs a `System.Version` value and asserts that decompression throws `SerializationException`. That test needs `System.Runtime.Serialization` imported.